The simulator's view-model setters for the node, device and variable lists copy each collection twice before storing it on the selected group, node or device. This is part of a wider cleanup of redundant and unused code across the project. The wanted result is simpler setters that behave the same: the model still gets its own independent copy of the items, in the same order, and the same change notifications still fire.

When NodeIdsItemSource, DeviceIdsItemSource or VariablesItemSource is set, the setter stores a new list on the model: on groupID.NodeIDs, on the selected node's DeviceIDs, or on the selected device's DeviceVariables. Each one builds that list with new List<T>(source.ToList()). ToList already returns a fresh List<T>, so wrapping it in another List<T> constructor only makes a second copy and throws the first away. I will pass the ToList result straight into NodeIDsList, DeviceIDsList and VariablesList. These properties already accept a List<T> of the matching element type, so this should compile and behave the same way. I am not switching to assigning the item source itself. That would make the model and the bound UI collection share one list, and later edits in the grid would leak into the model without the setter running.

The guards stay as they are: the null checks and the NodeIdsSelectedIndex and deviceIdsSelectedIndex bounds. The NotifyPropertyChanged calls also stay. The setters hold no other logic that depends on how the copy is made. A test should set each item source and check two things. First, the model list contains the same items in the same order. Second, it is a different instance from the source, so adding to or removing from the source afterwards leaves the model's list unchanged.